When a package loaded back from storage fails to send again, its large payload, the part kept in its own file next to the package, is lost. The sender disposes each package after a try, and that removes the payload file while the stored package still points to it. A later sender then cannot send that package's logs. A stored package should keep its payload file through any number of failed tries, until the package is actually sent. Once it is sent and removed from storage, no files should be left behind in the storage directory.

Today the loop over the storage directories opens each package file, deserializes an EncryptedLogPackage through a settings object whose PayloadConverter is given the directory path and 1024, probably the inline-size limit, and yields it as a LoadedPackage. The converter probably gives back a payload whose Dispose deletes its backing file, which suits a fresh package. A stored package, though, goes back through the sender, and the sender disposes the package after every try. If the retry fails, the payload file is gone while the package file still refers to it. DeleteFile only removes the package file itself, so the payload file's lifetime is tied to the send attempt and not to storage.

I want the stored file's lifetime to belong to the storage. I'll wrap the loaded package's Logs in a small private payload that passes Size, MimeType and GetContent through to the inner payload, and whose Dispose does nothing. That way the sender can dispose it as often as it likes. I could instead change the sender or the converter, but the sender's dispose-after-try rule is correct for fresh packages. Only storage knows a payload is stored, so the fix belongs here. Cleanup then has to move into DeleteFile. It will read the package file again with the same converter settings, dispose the real deserialized package to delete its payload file, and then delete the package file. I'll pull the read into one helper used by both paths. One edge case: DeleteFile now needs the package file to still be readable, so a missing file probably fails earlier than it used to. That needs a look.

The existing test that sends stored packages should still see an empty storage directory afterwards. A new test should persist a package with a payload big enough to go to its own file and make the first resend fail with a 500. It then needs a second sender to send it and check that the original text arrives intact and that every stored file is deleted. For that the test has to reuse ManagerTests' ScriptedPackageSender, so that class must become internal.